The shared row-editor class is getting descriptive member names: the data table is now exposed as `Table` instead of `dt`. Callers that still use the old short names won't build. This chart form still reads `MainData.dt`, so it needs to use the new name and keep drawing its chart exactly as before.

This form reads `MainData.dt.Columns` in four places, two in each of two loops. In the series-building loop, each column from index 2 onward becomes a series on `Chart02`. In the later loop, the same columns are walked to pick out the range keys such as "p0". Both loops skip columns 0 and 1 (CUSTNAME and okure) and start at index 2. That offset keeps the series and the key lookup aligned, so it has to stay exactly as it is. The editor class now exposes its table as `Table`, so all four references need the new name.

I'm only renaming here: the bounds, the column order and the series names don't change. The other callers being converted (`Crnt` to `CurrentIndex`, `BID` to `BuyerId`) probably call for a project-wide search, so I don't miss a stray `.dt` in this file. Keeping an old-named alias would hide any I missed, so I'd rather let the build fail on them. The check that matters is that the project compiles and the chart shows the same series for the same data.